The notification email sender creates an SmtpClient for each message and never disposes it. Only the mail message is cleaned up. Under steady notification traffic this can leave SMTP connections and their resources lingering. Each client should be released once its send attempt finishes, whether it succeeds or fails.

In this send method the SmtpClient is declared inside the try block from NotificationUtil.GetSmtpClient(NotificationMessage.NotificationSetting). The finally block only calls NotificationUtil.DisposeMailMessage(mm). The client goes out of scope undisposed on every call, and SmtpClient holds pooled connections that are released on Dispose. I don't want to wrap the body in a using block, because the existing structure already has a mm that is declared outside and cleaned up in finally. I'll follow that pattern: declare smtpClient as null beside mm, assign it inside the try, and dispose it in finally behind a null check.

The null check matters because GetSmtpClient itself can throw, and it is the first statement in the try. In that case nothing has been assigned. The sibling SendEmail method has the same leak and gets the same treatment. The SendAsync path can't dispose in finally, since the send is still in flight when the method returns. It has to dispose from SendCompleted instead. A test should confirm that a failing send still reaches the finally block without a NullReferenceException when client creation fails.